The portal test that seeds a customer with invoice 0000004711 hard-codes 1 as the link for the invoice's detail line and its payment. That only holds if the DM01 row happens to get ID 1. Once other tests insert invoices first in the same shared database, the detail and payment attach to the wrong invoice or to none. The test should tie both rows to the invoice it just created, so it passes whatever order the tests run in.

Right now the setup inserts a DM01 invoice for customer 1201 with number 0000004711, then writes a DM05A line ("Roll-off 20 yd", 182.50) and a DM01P payment ("CHQ 118", 50.00) with DM05A_LINK and DM01P_LINK set to the literal 1. DM01_ID is probably an identity column, since neither insert supplies it. The literal only matches on a fresh table. The test class shares the "portal" collection host, and new tests such as the account-jobs ones add their own DM01 rows. So the invoice here can easily get a later ID, and the page under test would show no lines and no payment for it, or show them under someone else's invoice.

I'll replace the literal with an INSERT ... SELECT that reads DM01_ID from DM01 WHERE DM01_INVC = '0000004711'. The new test helper uses the same pattern, and it keeps to one statement per row with no scalar round trip. The payment date still goes in as @p0. One edge case: if another test used the same invoice number, the SELECT would match several rows and insert duplicates. I need to check that 0000004711 is unique across the collection. The test should still show the 182.50 detail and the 50.00 payment against this invoice, however many invoices exist beforehand.